Three problems in the class's Save flow. When a save moves the object out of its last folder and deletes it, Save returns inverted success, unlike every other path. After an item save, the stored item links are never updated to what was written, so the next save diffs against stale data. Merely reading TdbItems makes Save walk the item diff against an empty incoming list. Save's result and repeated saves should be reliable.

Right now the branch where lFolderHasChanged is set and aFoldersIn has length zero calls base.Delete() and returns lDeletedFailed directly. True there means failure, which is the reverse of every other return in Save, so callers checking for success get the opposite answer. I'll return the negation, so true means the delete went through. Any caller that worked around the inverted value probably needs a look. Separately, after a successful save the folder lists are promoted: aFolders takes aFoldersIn and the incoming list is cleared. Items get no such step, so aTdbItems keeps the links from the last LoadMaps. I'll do the same promotion for items, guarded by lItemsHasChanged, before that flag is reset.

The TdbItems getter sets lItemsHasChanged even when nothing is assigned. A later Save then diffs against a null aTdbItemsIn. One option is to stop the getter setting the flag, but callers may change the returned array in place and rely on the flag. So instead, when aTdbItemsIn is null I'll stage the current aTdbItems into it, and the diff comes out empty. Tests should pin down four things: a delete-on-empty-folders save returns true on success, a read-only access to TdbItems leaves links unchanged, two saves in a row don't redo the first diff, and aTdbItemsIn is null after saving.